The lobby test looks for GameObject or Component fields that nobody wired. It now misses array fields, because a new component starts with an empty array instead of null. An empty array should count as unwired again, so missing scene links still get caught.

For each field of a component, the loop skips the field if it already has a value. A UnityEngine.Object counts as set through its implicit bool. Anything else counts as set if it is not null. Fields whose element type is neither GameObject nor a Component subclass are skipped, and so are fields that c itself would satisfy. Before, an unassigned array field was null and fell through to the search for an owner up the parents. Now a newly added component gets empty arrays for its serializable members, so v is a zero-length array, the null check treats it as set, and the field is never looked at.

Dropping the non-null check for arrays would be wrong, because a filled array is a real assignment. So I test v as an Array and count it as set only when its Length is above zero. An array with some null slots still counts as set. I leave that as it is rather than widen the check. A test should give a component an unassigned array of Components and confirm the lobby test still handles that field as unwired.